The battery charge voltage drop-down in the SPBLS settings shows the wrong selected value. It is decoded from the wrong setup register and bit field, so users see a voltage that does not match the device. The drop-down should reflect the device's actual charge voltage setting.

Right now the selected charge voltage comes from the low two bits of Setup2_SPBLS (`& 3`). That value goes to SettingsFactory.GetSelected against the list from GetBatteryChargeVoltageList. The charge voltage is probably not in that place. I read it as a three-bit field at bits 4–6 of Setup1_SPBLS, so I decode it as `(Setup1_SPBLS >> 4) & 7`. Masking to three bits allows up to eight codes, while two bits allowed only four, so longer voltage lists for some system types or batteries can now be selected.

The write path also needs a look, probably elsewhere in this class or in the settings handling. Whatever code puts the chosen item back into the device data has to write the same Setup1 bits. It must not touch Setup2 and it must leave the other Setup1 bits alone, or reading and writing will disagree. A code with no matching list item is an edge case: I need to check what GetSelected returns then. A test should set known values in bits 4–6 of Setup1_SPBLS, with other bits set too, and check the selected item for Lithium and non-Lithium batteries.